In scheduled mode the service reads files more than once per programmed minute. The 1-second timer keeps firing while the clock still matches a scheduled time, and stopping the timer and sleeping only makes repeats rarer. Also, if the file read throws, the timer is never restarted, so the service stops polling silently. Each scheduled time should trigger exactly one read, and polling should always resume.

Today the tick handler compares each entry of featuresProgramacion with sTiempoActual. On a match it stops DBTimer, calls ClsIntegracionLectura.VerificarYLeer, sleeps 4000 ms and starts the timer again. The old comment already admits that this only lowers the number of repeats. After the pause the minute is usually still current, so the next tick matches again and reads again. The non-scheduled branch has the same stop/read/sleep/start sequence. In both branches an exception from VerificarYLeer skips the restart and leaves DBTimer stopped for good. Making the sleep longer would still be a guess about timing. I want to remember the last minute already seen in a field, sTiempoAnterior, and only act when the scheduled minute differs from it. I update that field after the loop on every scheduled tick, so a later match of the same time on another day still fires. A string compare on the formatted time is enough. It does not keep a list with the same hour twice from firing twice in one tick.

Both branches need try/finally so the sleep and DBTimer.Start always run, even when the read fails. I keep the 4 s pause because it still spaces out the reads. A test should check three things: repeated ticks within one scheduled minute cause a single read; the next occurrence of that time fires again; and a throwing read still leaves the timer running.